When a right's label is stored with trailing spaces (a padded column keeps them), the assign-rights form fails to show it as ticked for the login type that holds it. The grid labels have those spaces trimmed, but the stored detail is compared with its spaces still in place. A granted form right then looks unassigned, and the next save can silently drop it. Rights enforcement should also reach every control a real form uses. That means buttons inside tab pages and split-container panels, and menu items in menus that have separators at any level.

In apply_rights, each stored right of the selected login type is looked up through get_column_detail. The code takes right_detail from AllRights by access_code. Then, for code types "f", "a" and "r", it ticks the grid row whose first cell's EditedFormattedValue equals that detail exactly. The labels in those grids are trimmed, as set_rights trims them. The looked-up detail is not trimmed. So a detail such as "Padded Form  " never equals the row label "Padded Form", and the row stays unticked even though login_rights holds the code.

The simplest fix that matches how the labels were built is to trim the looked-up detail in each of those three branches. Then both sides of the comparison are normalised the same way. I could instead pad or un-trim the grid labels, or compare with a trim on the cell side. But set_rights already settles the trimmed form as the display value, and trimming only the lookup leaves the grids, and whatever button1_Click reads back from them, untouched. I'll also update the comment on apply_rights so it says the lookup is trimmed to match set_rights.

For the test of the form, I'll add an all_rights row whose right_detail carries trailing spaces, under a code the test owns ('P-F1'). I'll delete it first so reruns stay clean. I'll also grant it to 'Rights Clerk' next to 'Set Interest Rate'. When the clerk type is selected, the ticked form rights should be "Padded Form" and "Set Interest Rate". That pins down two things: the trimmed label is what shows, and the padded right really is ticked. The teller expectations stay as they are, to show the change affects nothing else.

The second part is about enforceControlRight in rightsImplementor. The existing test only puts buttons directly on the form or in a GroupBox. Real forms also hold buttons inside a TabControl's TabPage and inside a SplitContainer's Panel1. Menus also mix ToolStripSeparator items in with ToolStripMenuItem entries, at the top strip and inside drop-downs. I still need to look at how the walk over controls and menu items works. Probably it does not descend into tab pages or split panels. Probably it also assumes every menu entry is a ToolStripMenuItem, so a separator would either throw or stop the walk. Whatever the cause, the fix belongs in rightsImplementor. The test here should fix the expected outcome without depending on how the walk is written.

The setup grants 'Rights Cashier' two more form rights tied to menu_item_name values 'till_menu' and 'till_day_menu'. Since all_rights now gets a menu_item_name column in the insert, the other seeded rows get null there. In the tab page I'll put an approve_btn and a reject_btn, and in the split panel another reject_btn. The duplicate name checks that a second control with the same name is handled too. approve_btn should stay enabled because T-B1 grants it, and both reject buttons should be disabled. The menu has separators at every level, including a bare one on the MenuStrip itself. Among its four named items, till_menu and till_day_menu should be enabled and close_menu and till_month_menu disabled. till_day_menu sits one level deeper, under till_reports_menu, so the test also covers recursion through nested drop-downs.

One edge case: ToolStripItem.Enabled may reflect the owner's state, so I'll keep the parent menu items themselves enabled. That way the assertions only measure what the rights decided. The original assertion on the five flat controls stays in place, to make sure the deeper walk does not change their result.